Failures from the refresh and save commands in this window currently escape as exceptions on the UI thread, not through the window's own handling. They should be reported the same way as the async commands in the other windows, so a failed refresh or save does not reach the app's unhandled-exception path.

Right now CommandRefreshAsync and CommandSaveAsync are built with only AllowConcurrentExecutions. With only that option, the toolkit's AsyncRelayCommand awaits the task inside Execute and rethrows any fault on the UI thread. So an exception from CommandRefreshAsyncExecute or CommandSaveAsyncExecute turns into an unhandled dispatcher exception. It does not become an outcome the window handles. The commands in the other windows are moving to FlowExceptionsToTaskScheduler, with the outcome left to their *_PropertyChanged handlers. This window should do the same so all of them behave alike. I prefer that to wrapping each execute body in try/catch, which would split error handling between two styles.

The flag only stops the rethrow. Something still has to observe the faulted ExecutionTask. I need to check that this window reads the command outcome, probably through a property-changed handler, and shows the error. Otherwise a failure would vanish silently. I keep AllowConcurrentExecutions, so exclusivity still depends on the CanExecute predicates. A test should pin down two things: a throwing refresh or save raises nothing on the dispatcher, and the failure is reported exactly once.